The database-type names used by the storage repositories are an inconsistent mix: DB_S_NAILS, TT_SCREWS, Bolt, TrussPlates, WoodProfiles, and the Polish-looking Materialy and Preusy. Anyone reading or extending the catalogue code has to guess what each kind means and how it is spelled. We want every catalogue kind to have one uniform, self-describing upper-case name, such as NAILS, used the same way across all storages, including the nails repository.

NailsStorage selects its catalogue through DBTypesEnum.DB_S_NAILS in four places. GetNailCategoriesDatabases passes it to GetDataBases. The category lookups and the code that resolves dbId pass it to VerifyDataBaseId, which replaces the caller's id before filtering NailCategoryies. The prefixed name carries no meaning for a reader. It also doesn't match the new scheme, where the enum's kinds are renamed to plain upper-case names: BOLTS, SCREWS, TIMBER_PLATES, WOOD_MATERIALS, STEEL_MATERIALS, WOOD_PROFILES. Once the enum member is renamed to NAILS, this file won't compile until every reference follows. So the change here is a mechanical rename of each use, plus the class summary, which names the database type in prose. No behaviour changes. The same enum value reaches GetDataBases and VerifyDataBaseId, and the queries stay as they are.

I'm renaming the member rather than adding NAILS as an alias and leaving DB_S_NAILS in place. Two names for one kind would bring back the ambiguity this cleanup is meant to remove. The thing to watch is the enum's underlying numeric values. They are probably stored in the DataBase table's type column, so the rename must keep each value unchanged. I still need to check whether anything persists or parses these names as strings, through ToString or Enum.Parse, or through the updater's scripts. A test should show that GetNailCategoriesDatabases returns the same databases as before, and that VerifyDataBaseId resolves an unknown id to the same nails database.